Code that checks server API results uses short names like Success and Error. Other files already use the protocol's GAMEAPIRESULT_* names, so the two naming schemes disagree. The alliance request in the siege menu should use the same result names as the rest of the project. Its behaviour must not change.

In MakeAllianceTask, the result of CommonApi.SiegeMakeAlliance is stored in a local that starts as ServerApiResult.Error. The callback overwrites it. If the final value equals ServerApiResult.Success, the alliance success title and message are shown; any other value goes to the else branch. The starting value matters: if the callback never runs, the local keeps that value, and the code treats it as a failure. The enum is being renamed so that its members match the GAMEAPIRESULT_* naming. Callers elsewhere are also moving to GAMEAPIRESULT_FAIL and GAMEAPIRESULT_OK. If I leave the old names here, this file will probably stop compiling.

I map Error to GAMEAPIRESULT_FAIL and Success to GAMEAPIRESULT_OK. That keeps the pessimistic default and the success comparison exactly as they are. I don't add aliases for the old names, because that would keep two sets of names alive. A test should confirm that a missing callback still takes the failure path and an OK result still shows the success strings.